When a table or image overflows onto a new page and the report rolls over into its next numbered file, the completed file loses its last page. Rows already drawn on that page disappear from the output, and the save can race the creation of the next file. Every page that holds drawn content must stay in the saved file, and the save must finish before the next file starts.

Right now both HandleTablePageOverflow and HandleImagePageOverflow take _doc.Pages.Count and remove the last page before calling CompleteReport. The thinking was that the last page was added for the overflowing table or image. But by the time overflow is detected, that page was never created, so RemoveAt(pageCount-1) drops a real, completed page. For a table, that can be the page holding rows drawn before the overflow, and those rows then never reach any file. The second problem is that CompleteReport's task is not awaited. It saves the file, increments _reportFileCount and disposes _doc, while Initialize runs right after it and builds the fresh document. Nothing makes the save finish before Initialize and AddHeader go ahead.

The fix is to drop the page removal and await CompleteReport in both handlers, and to update the comments and the summary to match. I keep the row-skipping logic based on _rowIndex as it is. It still needs a check that rows drawn on the kept page are not redrawn in the next file. A test should overflow a multi-page table and check two things. First, the first file keeps every drawn row on its last page. Second, the rows continue without loss or duplication in the next file, and that file exists only after the first one is fully saved.